The F5 lotto screen still uses the old customer-picker form and its old selected-id property. The picker now goes by a new form name and exposes the chosen id under a shorter property name, so this screen no longer matches it. The screen should open the current picker and read the customer it returns. Everything else should behave as before: loading that customer's lotto data, skipping the load when no customer is picked, and passing the id to the page/report windows. Until this is fixed, customer selection from this screen is out of step with the rest of the project.

Right now the load routine in FrmLottoMainF5 runs the max_row query and shows FrmWin modally if that query returns no rows. It then shows FormSelectCust modally and reads FormSelectCust.SELECT_CUST_ID. If that value is not empty, it clears data_local.DataInDB and runs the customer query with the id's single quotes doubled. It then runs one of the SUM_O checks depending on Database_Mode. Later, in two places, it copies the same id into FrmTOPwin_PAGE_NEW.winMode and winCid before calling start().

The picker form is now called FrmSelectCust, and it exposes the chosen id as CUST_ID. Every reference to the old form and the old property in this file has to move to the new names. Otherwise the screen and the picker disagree. The reference that matters most is the ShowDialog call. The id this screen reads has to come from the instance the user actually interacted with, so the same default instance, FrmSelectCust, is shown and then read.

I could leave a compatibility alias in place, either a FormSelectCust name or a SELECT_CUST_ID property that forwards to the new one. That would keep this file untouched. But it leaves two names for one value, and both would need to stay in sync. The picker's default instance is the single source of the selection, so I would rather have every caller use FrmSelectCust.CUST_ID directly and keep one name.

The rename must not change behaviour. The empty-string check still decides whether anything is loaded. VB's string comparison probably treats Nothing the same as "", so an unset property should still skip the load, but that depends on how CUST_ID is initialised in the picker, and I should check it there. Every query still wraps the id in Replace(..., "'", "''"), including the three Database_Mode branches. Only the RD_SQL branch uses a different query, and that stays so. winMode and winCid both still receive the customer id. I am not touching the odd pattern of putting an id into a field called winMode. Its meaning is unclear and it is outside this rename.

The same old references exist elsewhere and need the identical rename. FrmLottoMainF5_NEW does the same ShowDialog, empty check and bml2 queries, and sets the page window fields in two routines. FormWinALl, FormReportแผ่น and FormReportใบ set winMode and winCid on FrmTOPwin_CUST instances from the selected id. After changing them, I will search the whole project for FormSelectCust and SELECT_CUST_ID, comments included, and remove any that are left. A missed reference would either fail to compile or point to a form nobody shows.

For testing, I would open the F5 screen, pick a customer and check that the grid fills with that customer's data. Each generated page window should receive the chosen id in both winMode and winCid. Cancelling or closing the picker without a choice should leave DataInDB untouched and load nothing. A customer id that contains an apostrophe should still return the right rows. The SUM_O check should set ru_true only when the value is above zero, in each database mode.